Each table test class brings its own setup and teardown: a temp working folder, the persistent data path, the boot sequence, and the reflection that clears the program's singletons and boot flags between tests. These copies have drifted. The object-effect tests clear ResourceMgr and CarTagMgr.isfullscreen, while the desk-tag tests do not. Only the working-desk tests skip open generic singleton bases. This makes results depend on test order. Every test should start from the same clean program state and share one way to boot and to place objects on the table.

ObjectEffectTests sets up its run by hand. It makes an "objfx-" temp folder and builds a 002_LordeTra folder inside it. It walks up from the test assembly's location until it finds the real 002_LordeTra/Resources, then links Resources and StreamingAssets into the new folder by starting "ln". It sets UNITY_DATA_PATH and UNITY_PERSISTENT_DATA_PATH and changes the working directory. Its FreshStatics nulls every SingletonClass<> `_me`, nulls ResourceMgr's `_me`, and clears CarTagMgr.isfullscreen, FrameworkStart.is_Init and OceanMainCamera.is_Init. Booting is StandInHost.Boot, Program.BootObjects, then five frames. Detect writes detection.txt straight to the working directory.

DeskTagTests and WorkingDeskTests each have their own version of that reset, and the three do not agree. DeskTagTests never touches ResourceMgr or CarTagMgr. WorkingDeskTests filters out bases with ContainsGenericParameters and the others do not. Because xunit runs these classes in one process, whatever one class forgets to reset leaks into the next class. I want one reset that is the union of all three. It should also null AppPackInfo's `me` and clear the OPEN_FILE_DIALOG_ANSWER variable. Before nulling each old instance it should call GC.SuppressFinalize on it, because InputManager's finalizer would otherwise reach the engine from the finalizer thread. Alongside the reset I want shared calls for a fresh folder, for booting, and for writing the detection lines. Each class then keeps only what is specific to it.

For this file, the fresh folder comes from the shared helper. The persistent path becomes `<dir>/pd` instead of `<dir>/persistent`. The data folder becomes a single link from `<dir>/002_LordeTra` to Application.dataPath, made after a StandInHost.Boot that drops an earlier run's data folder. That replaces the directory walk and the two per-subfolder links. This file no longer sets UNITY_DATA_PATH at all. I still need to confirm that the data folder the code resolves really ends up beside the working directory, because ExternalCup only reaches the test's files if it does. OceanScene boots through the shared call, and Detect passes its converted lines to the shared writer. Dispose shrinks to the reset. The reset clears the persistent path variable, and there is no UNITY_DATA_PATH left here to clear.

Ordering matters in the shared helper. Creating the folder calls the reset first and only then sets the working directory and persistent path, so the reset cannot wipe the new settings. The `!ContainsGenericParameters` guard belongs in the shared reset, because reading a static field on an open generic type fails. The other classes follow the same pattern: DeskTagTests drops ResetStatics and its own Place, and WorkingDeskTests makes BootInTempScene static and returns the `/pd` path.

The existing facts are the check. The cup, car, bottle and shoe tests should behave exactly as before. The desk-tag and working-desk tests should pass in any order and alongside these tests. That shows that no singleton, flag or environment variable survives from one run into another.